When a second welcome page is opened without reset while another one already exists, its list of recent systems stays empty. Every welcome page should show the recent systems on its own, however many pages are open.

In cWelcome, m_systems is static, so every instance shares one record of the dot-joined recent system names that were last placed on a page. RefreshIcons compares against that value and rebuilds only when it differs. So once the first page has placed "Alpha.Beta", a second page built with reset false sees the same string, skips the rebuild, and never places its own icons. Only passing reset clears the string. I make m_systems an instance field, so each page tracks what it has actually put on screen. I could instead have every constructor force a reset, but that only hides the problem. Pages would still overwrite each other's record, and one page's refresh could wrongly skip another's. m_reset, m_lastIcons and the other state are already per instance, so this fits.

Nothing else in the class should depend on the field being shared, but I still need to search for other uses of m_systems to confirm it. The test should open a second cWelcome with reset false after the first. It should assert that the second page contains a parented cWelcomeIcon for the recent system's guid, then remove that document.